Offline sync loses or duplicates reader data. If one PDF or EPUB bookmark fails to map, for example on a non-numeric page, the rest of that batch is silently dropped, yet the sync still counts as uploaded. A PDF annotation whose mapping throws is still sent as a half-filled payload. Handlers in the non-Scholar path pile up across repeated syncs and handle one response several times. Only the first page of EPUB bookmarks is pulled from the server. Edits to PDF highlights are sent with the wrong identifier in their XFDF. Sync should upload each record completely or keep it locally, and should pull every page.

Today the Scholar upload path builds an `uploaded` flag by and-ing the result of each REST call. The bookmark mappers, `MapPdfBookmarkData` and `MapEpubBookmarkData`, wrap their whole loop in one try block. The first record that throws ends the loop, and the records mapped before it are returned. The caller only uploads what came back, so the flag can stay true while some local bookmarks were never sent. Whatever later acts on that flag then treats the whole batch as synced. I want the caller to compare the mapped count with the source count and clear `uploaded` when they differ, so the unmapped rows stay local. Making each mapper skip the bad record and go on would still need the caller to know something was skipped, and a length check covers both designs.

`MapPdfAnnotationsData` has the same kind of fault. Its catch writes the exception to the console and falls through to `return jsonObject`. After a `double.Parse` fails on a culture-specific decimal separator, or `HexToColor` gives too few components, a partly filled payload is serialized and posted. The update paths also read `jsonObject.highlight.id` from it. I will return null from the catch and guard all four call sites with `jsonObject != null &&` before the REST call. The short-circuit keeps a bad record from being posted or updated, and it marks the batch as not uploaded. `SerializeObject(null)` still runs first, but it only produces a string that is never sent. The comments that describe a partly filled result have to be reworded to match.

In the highlight update branch the XFDF string is built with `id`, while `data.id` is set to `highlightModel.serverhighlighttitle`. The XFDF should carry the same server title, so I will pass that value. It probably needs a check that `GetHighlightXfdfString` uses its second argument as the annotation name.

In the non-Scholar path the completion handlers are attached to the `RESTService.Instance` singleton for each sync and never removed. This covers `epubOfflineHighlightCompleted`, `EpubNoteResponseHandler`, `epubOfflineBookmarkCompleted`, `OnlineEpubBookmarkCompleted`, `SyncPDFofflineNoteCompleted`, `NoteResponseHandler`, `syncOfflineBookmarkCompleted` and `resultHandler`. A second sync then handles every response twice, with duplicate inserts and deletes. Having each handler detach itself at the top of its first call fits how they are subscribed, once per request. Unsubscribing at the call site after the request would race with the asynchronous response. The risk is any event that fires more than once for a single request. I still need to confirm in the service that none of these do.

The EPUB bookmark personalization handler stores the bookmarks but never asks for more pages. The response type gains a `pagination` member, and I will follow the pattern the annotation handler already uses. While `response.data.Pagination.PageNumber > pageCount`, I increment `pageCount`, re-attach `EpubBookmarkPersonalizationDataHandler` and call `FetchBookmarkData` with `GetURL(pageCount, "bookmark")`. Re-attaching assumes the handler detaches itself on entry, which I should verify. If the server omits pagination, the dereference throws inside the existing try block and is probably caught by it, so fetching just stops after the current page.

Tests should cover several cases. A bookmark list with one bad page must leave `uploaded` false and keep the rows. `MapPdfAnnotationsData` should return null for an unparsable x and make no REST call. Running sync twice should call each handler once per response. A mocked bookmark response reporting three pages should lead to requests for pages two and three and then stop. An updated highlight's XFDF should carry `serverhighlighttitle`.